When a user opens an organisation's documents without choosing a folder, the list of folders should show only the organisation's top-level folders, meaning those with no parent. Folders nested inside them should not appear at that level. We need a practice-level test that pins down this behaviour so the root view of documents and folders stays correct.

The root listing comes from IDocumentsAndFoldersService.FindAllForOrgansiation, called with a null folder id. The method name is spelled that way on the interface, so the test has to use it as it is. I want a test that goes through the real service resolved from PracticeKit against PracticeDb, not a mock. A mock would not show whether the query filters on ParentFolderId. Whether the current query already filters that way, or returns nested folders as well, still needs a look in the service. If it does not filter, the fix belongs there, and this test is what catches the problem.

For the setup, I create an organisation with onboard: false so that no seeded folders get mixed in. I add two top-level folders, "Letters" and "Admin". Then I add "Sent" with ParentFolderId set to letters.Id. That relies on PracticeDb.Add assigning ids when it saves, so the parent folder has to be saved before the child. The assertion compares SubFolders names to exactly "Admin", "Letters". This also pins the ordering: the folders are inserted Letters first, so the listing is expected to sort by name and not by insertion order. The file needs a using for Bralario.Business.Practice.Abstract to reach the service interface.